Several controls in the Zenrovio.Inspire.Controls.General code cast adjustment and control references to types they already have, for example IPositionAdjustment, IUpDownAdjustment and AntiAliasCheckBox, and cast Math.Max results to int. This clutter hides intent and makes reviews harder. The redundant casts should go, with behaviour unchanged.

In this file, two loops bound their index with an explicit cast. One runs `i` up to `((IPositionAdjustment)adjustment).Position`, exclusive. The other runs up to `((IPositionAdjustment)LeftAdjustment).MaxPosition`, inclusive. Both skip positions for which `SkipAdjustmentPosition(i)` is true. The same pattern shows up in sibling controls: `PositionChangeAttempted` subscriptions, `BinauralAdjustment.UndoText`, the `BoundAdjustment` getter, a checkbox event hookup, and `Math.Max` over int heights and widths that is then cast back to int. I'm relying on each expression's static type already exposing the member. The compiler will tell me if any of them doesn't. If it turns out one of these types doesn't implement the interface and the cast is doing real work, I keep that cast.

Removing a cast to a type the expression already has does not change which member is chosen. So the loop bounds stay as they are: `<` for Position and `<=` for MaxPosition. `Math.Max(int, int)` already returns int, so the layout numbers don't change either. I'm leaving the `(T)value` cast in the `BoundAdjustment` setter alone because it does a real conversion. A build plus the existing position-to-index tests should confirm that nothing changes.